The main window's designer controls still carry default names like button2, button3, button5, textBox1, label1, label2, and a list box called presetListBox that holds addon mods. Code and tests reading these names can't tell which control does what. Rename them to describe their role, and update the form code and tests to match, with behaviour unchanged.

The form declares and builds its controls with designer defaults: button2 is Enable All, button3 is Disable All, button5 clears the search, textBox1 is the search box, label1 shows the mod load path and label2 reads "Addon mods:". presetListBox is misleading because the list it holds is addon mods. Theme code, the bottom-right button layout and the tests all refer to these opaque names, and a comment on UpdateBottomRightButtonsLayout mentions "button5/button3". I am giving each a role name: btnEnableAll, btnDisableAll, btnClearSearch, txtSearch, lblModLoadPath, lblAddonMods and addonListBox.

The rename has to reach every place the names appear. That means the field declarations, InitializeComponent including the Name strings and section comments, the theming code, the layout method and its comment, and any event handlers wired to these controls, which still need a look. The tests find controls by string through w.Field<T>("..."), so the compiler will not catch a stale name there. I have to update them by hand in both test files. The existing tests already check that Enable All and Disable All toggle every mod and the .disabled markers, that search filters and clear resets it, and that locked mods survive the bulk buttons. Passing them under the new names is the check that behaviour is unchanged.